The dropdown component in SOLRETOR.UI works, but its code is hard to read. Local variables have placeholder names such as ii, flag, array, current and solretorDropdownItem. One loop over a transform's children iterates as object and then casts each one by hand. One condition is first stored in a throwaway boolean and then tested. Anyone maintaining the open/close, selection and focus logic has to work out each name's meaning from its surroundings. I want the locals to have descriptive names and those constructs simplified, with no change in behaviour, so the component is easier to review and extend.

This is a readability pass, so the one rule is that every method behaves exactly as before. InitOnce fills items from the children and captures each loop index in a fresh local, so each onClick listener calls HandleItemClick with its own index. The cleanup method walks Items and removes the listeners from every non-null entry. In Update, the list closes when no item's gameObject matches the EventSystem's current selection. The open path enables raycasts, shows the checked marker on the selected item, activates every item and selects the chosen one. The close path disables raycasts, hides the markers and leaves only the selected item active. FocusOnDropdown selects the dropdown itself. The enum-group helper activates only the child whose index equals enumValue, or, in its other branch, deactivates every active child.

None of this is broken. The problem is the naming. Names like flag, current, array and ii say nothing about what they hold. The long solretorDropdownItem repeats the type name and makes every line heavier. I will rename them to itemIndex, isSelected, eventSystem, dropdownItems and item, which say what each holds and read naturally in the conditions.

The per-iteration capture in InitOnce has to stay. The doc comment explains that each listener must report its own item. Someone tidying up might be tempted to remove the separate local and capture i directly. That would be wrong: a C# for-loop variable is shared across iterations, so every delegate would see the final value. I am keeping the copy, renaming it to itemIndex, and updating the comment so it names the new local.

In Update, the boolean that only negates Array.Exists and is then tested can fold straight into the if condition. The lambda parameter named item does not collide with anything there. The foreach over roleEnumGroup can declare Transform as its loop variable, because C# inserts the same explicit cast the code already does by hand. Every child of a Transform is a Transform, so the cast cannot behave differently. Calling that loop variable child matches the for-branch above it, and since the two branches are separate scopes, reusing the name is legal. In the cleanup method, dropdownItems is still a local copy of this.Items taken once before the loop, so the null check and iteration order stay as they are.

Some things I am deliberately leaving alone. InitOnce still dereferences every child's SolretorDropdownItem without checking, as its comment says it must. The open path's selection loop still compares each index against selectedItemIndex. Renaming a local in one method does not affect the others, because every local is scoped to its own method. No signatures, fields or serialized members change, so prefabs and other callers should be unaffected. Still, a quick search for any reflection or string-based references into this class is worth doing, even though locals are not normally reachable that way.

For tests, a play-mode check should pin down the following. Clicking each item reports that item's own index, not the last one. Opening shows only the selected item's checked marker and selects that item. Moving focus to something outside the list, or clearing the selection, closes the list. Closing leaves only the selected item active. The enum helper activates just the matching child for an in-range value and deactivates all children in its other branch.